The "cylindricalequalarea_30" and "cylindricalequalarea_45" projection variants are supposed to be true to scale along the 30° and 45° parallels, but they don't produce that scaling today. Maps built with them come out with the wrong shape and scale. They should behave as their names promise.

Right now both cylindrical equal-area cases in the switch set lat_ts to 0 and put the 30 or 45 into LatitudeOfOrigin. For this projection, LatitudeOfOrigin only moves where the origin sits. It is lat_ts that sets the standard parallel, and that controls the horizontal stretch of cos(φ0) and the vertical compensation. So both variants probably project like the plain Lambert form, true at the equator, and perhaps with a vertical offset. The fix is to swap the two values so lat_ts carries 30 or 45 and the origin goes back to 0. I'm not changing how the Transform is built or adding a new parameter path, because the existing fields already express the correct meaning.

A test should pin down the scale. It projects longitude 180 on the equator with the 30 variant and checks that x equals 6378137·π·cos(30°) to three decimals. That catches any regression that puts the value back into the origin.